Image paths in generated template HTML follow different rules from font and script paths. Preview and playout ask for image locations in ways the path helper may not treat as server paths. Images should resolve like fonts and scripts: relative in preview, absolute under the channel's templates folder in playout.

Today the HTML content builder resolves images in two places: a CSS `url()` for image-valued styles, and an `<img src>` for image items. Both call `FileHelper.GetImagePath` with `PathType.Web` for preview and `PathType.File` for playout. The document builder asks for scripts and fonts with `PreviewFile` or `File`. The helper itself only combines the channel's `TemplatesFolderServerPath`, falling back to `TemplatesFolderPath`, when the type is `Server`. So playout probably never takes that branch, and the overlapping enum names hide which result each caller actually gets. I am collapsing the enum to two meanings, `LocalRelative` and `ServerAbsolute`, and updating every caller to match. I am not adding a special case for `Web`.

Both image call sites here need the new pair. Script, font and helper callers elsewhere change at the same time, and any leftover uses of the old names still need a look. A test should check that preview HTML emits the relative `../directory/file` form for both style and item images. It should also check that playout HTML emits the combined server path, and that it falls back to `TemplatesFolderPath` when no server path is set.